When a customer with newly added contacts is saved and then saved again without reopening it, the contacts are inserted a second time and show up as duplicates. A second save should only update the existing contacts and must not create new records. Vendors show the same problem.

Right now, after a successful save, the view model sets IsReadOnly, IsEnabled and IsChanged, publishes CustomerUpdatedEvent, and goes on working with the same in-memory Entity. That entity's new contacts probably still have the default ID they had before being stored, so the next save treats them as new and inserts them again. The "Show" path does not have this problem because it loads the customer with GetCustomerByID, rebuilds ContactPointCollection over CustomerContactor with the Filter predicate, and attaches _propertyChangedEventHandler. So I'll run that same reload after saving, as long as CustomerID is non-zero. Trying to copy the generated IDs back onto the existing objects would need the service to return them, and a reload does the same job with less code.

The vendor view model needs the same fix, using VendorID, GetVendorByID and VendorContactor. A test should save a customer with a new contact, save it again, and check that the contact count is unchanged and the contact has a stored ID.